The mark classes reach the underlying border of an ImGearARTBorder under a different member name in nearly every file. The same goes for the static helper that applies a border's dash style to a pen. This mark uses BorderInternal and MakePen, while its siblings use ESBorderXML, A, m_border, XmlBorder, ESFormatDashStyle, D, SetPenStyle and ApplyPenStyle. Make every mark use the single accessor and dash-style helper that ImGearARTBorder settles on, so the code builds against that class and reads the same from file to file.

In this mark, the Border setter compares Info().Border with value.BorderInternal by reference. If they match, it returns early. Otherwise it stores BorderInternal, or null when the value is null, and notifies the change tracker. Both property-changed handlers use the same reference check so that they ignore wrappers whose border has since been replaced. The print path builds a Pen from Border.Width and Border.Color and then calls ImGearARTBorder.MakePen to set the dash style. The sibling marks reach the same member and helper under other names. So the problem is probably that ImGearARTBorder now exposes one name for each, Line for the underlying border and DASHSTYLE for the pen helper, and every caller has to follow.

I will only rename, with no other change in behaviour. The (object) casts stay, so the comparisons remain reference identity rather than a possible overloaded equality. That matters because the comment says an equal-valued copy must still count as a change. The null branch in the setter and the handler logic also stay as they are. Adding a local alias, or keeping the old names as forwarding members on ImGearARTBorder, would spread the inconsistency rather than remove it.

The other marks need the same renames, and the remaining files that touch ImGearARTBorder still need a check for leftover old names. A test should pin down three things. Setting Border to the wrapper returned by this.Border must raise no change. Setting an equal-valued but distinct border must raise one. An event from a stale wrapper must be ignored. Printed output should also keep the same dash pattern for each Border.Style.